The header comment of this file no longer matches what it holds. It names only two jobs, the template-ID lookup and loading the newest user-set value per rule, and reads as if it were a live part of the upgrade. Readers need an accurate account of its contents and status.

Today the comment says the file supports a data migration in two ways: finding a deployment-template ID for a deploy target and cluster list, and loading the newest user-set value for each rule and "value kind". The file actually holds more than that. It reconciles classification overrides, dates configuration files and rulesets, and groups kept threshold overrides by reason. These pieces were written against another design, one with rule history by column name and legacy template names. As far as I can tell nothing in the chain calls them, but I still need to check every entry point before I say so.

I'm rewriting only the opening summary. It should say plainly that this is out of the build and list everything it does. I'm keeping the detailed template-lookup description that follows, since that part is still accurate. The sibling reader's header also needs to change. It should describe a single routine that logs the reason groups, because the routine that returns the groups is probably now accounted for here. No behaviour changes, so there is nothing new to test. At most, a search should confirm there are no callers.